The native ad canvas has two problems. It sets itself up before any placement id has been given. Its ad title shows the full title from the ad instead of the shortened text it already computes. Ads should load only once a real id is set, and long titles should be cut down so they fit the layout.

The setup check in the update path compares placement_Id with string.Empty. The field starts as null, and null is not equal to the empty string, so the check passes on the first active frame. InitializeAD then runs with no id. Because initalized is set to true at that point, it never runs again once SetId supplies the real id. I'll use string.IsNullOrEmpty so that null and empty are both treated as "not yet set". That is the smallest fix that keeps the one-time, wait-until-active behaviour. A test should create the canvas, let a frame pass, call SetId, and check that the title reflects that id.

When the ad loads, the title is built into t. If the title is longer than 20 characters, t is cut to its first 20 characters plus "...". Then title.text is assigned nativeAd.Title, so the shortening is thrown away. I'll assign t. The non-canvas NativeAdTest has the same mistake and needs the same fix. Existing tests that expect the full title have to expect the shortened form instead.